Several UI scripts wrap calls to the generic GetComponent<T>() in an explicit cast to the same type T, for example when looking up the learning house toolbar UI or the main menu. The casts are redundant because the generic call already returns T. They add noise and can draw IDE or compiler hints. The code should read cleanly, with no change in behaviour.

In UiMainMenu, Initialize fetches the UiLearningHouse component on "PfLearningHouseUi" and casts the result to UiLearningHouse. The same pattern shows up where the quit prompt is shown while the menu is visible and the exit dialog is not, and again in the mBtnFullVersion branch that calls DisplaySellScreen. GetComponent<UiLearningHouse>() is already typed as UiLearningHouse, so the cast does nothing. A cast can't change a null result either, which means the existing null checks on learningHouseUI still do their job. UiTitle has the same thing with UiMainMenu. I'll drop the cast everywhere and keep the generic call.

The other option is to cache the lookup or change the find logic. That would be a behavioural change and goes beyond this cleanup, so I'm not doing it. GameObject.Find can still return null, and dereferencing its result would throw. That risk exists today and is unchanged here, so it belongs in separate work. Other scripts probably have the same pattern, and I should search the project for "(Ui" casts in front of GetComponent< to catch them. No new test is needed beyond confirming that everything compiles and that the menu, quit prompt and sell screen still open as before.